The autoroute generator no longer builds against the shared segment type enum. It still uses the old prefixed segment type names for SRS, AUSOTS, PACOTS and NAT segments. It also passes the cut-off side at SRS points as a bare number, not a readable value. Segments should be typed with the current enum names, and the cut-off side should be named, with "all" when both ends are cut.

Today a new SRS segment is typed ASType.ASSRS. Segments matched to AUSOTS, PACOTS or NAT tracks get ASType.ASAUSOTS, ASPACOTS and ASNAT. The shared enum now carries plain names such as NAT, AUSOTS, PACOTS and DCT, plus a new Unknown member. Other callers are already moving to those names, so these references have to follow, and the target is probably SRS for the SRS case. This is only a rename. The airway identifier assignment and the order of the track checks stay as they are.

The call to RemoveIntersectingARSegments currently passes ((int)partOfSegment).ToString(), so the callee receives "0", "1" or "2". With the start/end/both values defined as named members, I want the callee to get "Start" or "End", and "all" for Both. The alternative of keeping the numeric form would tie the string to the member order. I still need to check that RemoveIntersectingARSegments compares against exactly these strings, including the lowercase "all", and that no other caller passes the numeric form. A test should pin down that a Both cut removes intersecting segments at both ends. It should also check that SRS, AUSOTS, PACOTS and NAT segments come out with the new type values.